For table sizes 27, 53 and 105, the emitted modTableSize instruction runs the sign register name and the new-index node name together into one token. The generated DSP code therefore names the wrong operands or fails to assemble. Both operands must come out as separate tokens.

In the switch on TableSize, each case builds a "modTableSize_N" line by concatenating the Uid, then "_SIGN_R", then the Uid again, then "_NEW_IND". No space follows "_SIGN_R", so the two operand names merge into one identifier, for example "…_SIGN_R…_NEW_IND". The comment just above says the next line still refers to the _NEW_IND node. The downstream code therefore expects a separate _NEW_IND operand, and the merged token probably breaks that link or fails at the assembler.

The fix is a trailing space inside the "_SIGN_R" literal in all three cases, since every one has the same omission. I am not restructuring the switch into a single formatted string, because the minimal edit keeps the outcome clear. Other TableSize values still emit nothing, and that stays unchanged. A test should generate code for sizes 27, 53 and 105 and check that each line reads "modTableSize_N <Uid>_SIGN_R <Uid>_NEW_IND;" with both tokens separate.